The straightedge (RSE) PDF report still styles its paragraphs with bare numbers: 0, 1, 2 and 4 are passed to AddParagraph for headings and body text. It also builds its PdfDocument with the parameterless constructor and calls DrawChart unqualified. Other analyses are moving to named paragraph styles and qualified helper calls, and this report should match them. The wanted result is a report with the same content and layout that uses the shared named heading and normal styles. The document should be created with an explicit 0.5 setting, so the reports stay consistent and readable to maintain.

Right now the RSE PDF routine makes a PdfDocument with New PdfDocument and no arguments. It then writes its sections through AddParagraph calls whose second argument is a plain integer. The title line ("Analysis: Straightedge") takes 0. The Inputs, Selections and Results headers take 1. Each selected profile's title takes 2. The body lines for straightedge length, deviation threshold and the percent out of spec take 4. The chart is drawn by a bare DrawChart(loChart, True) call.

The trouble is that these integers hide their meaning. Judging by how they are used, 0 is a top heading, 1 a section heading, 2 a sub-heading and 4 normal text. The value 3 is never used. I should check that the eStyle enumeration really maps Heading1, Heading2, Heading3 and Normal onto those same roles. I don't want to assume its underlying values equal 0, 1, 2 and 4, so I'll check eStyle's declaration before swapping the literals. If Normal is declared with a different value, the body text would quietly change its look.

I'll use eStyle names rather than local constants, because the PDF helper evidently exposes the enumeration and the sibling reports should all speak the same vocabulary. The constructor now takes 0.5F. I'm reading that as a margin, since the chart is sized to 7.25 by 6.0. Whatever the parameter really is, I need to confirm that the old default produced the same layout, or else accept a deliberate change. I should also check whether AddParagraph still accepts integers or now requires eStyle. If it now requires eStyle, every other report calling it with literals has to be updated in the same pass.

DrawChart becomes Charts.DrawChart. The other analyses are moving their module-level helpers behind Tables and Charts qualifiers, so the RSE chart helper probably now lives in, or is reachable through, a Charts module. I need to make sure that this qualifier resolves to the RSE chart code and not to another analysis's Charts module. That matters because the namespace is Analyses.RSE and similar names exist under SAM and PG.

For testing, the best check is to generate an RSE PDF before and after and compare them. The heading levels, the body text, the per-profile page titles and the chart placement should all be unchanged. A case with Analyzed set to False should still stop after the Selections section. A case with several selected profiles should still start a new page for each one, with its title at the third heading level and the percent-out-of-spec line in the normal style with the bold flag set.